On the supervision stations grid, the area columns and per-station area entries get set up only when the grid holds exactly one record. With two or more stations, columns can stay missing and stations can lack entries for some areas. Every station should show every area whatever the record count. The unused MvvmLight messaging import can also go.

Infragrid_RecordsInViewChanged takes the StazioniVigilanzaViewModel from DataContext and the XamDataGrid from the event source. It does its work only when grid.Records.Count equals 1. That work adds any missing area columns, then makes sure each station has an entry for every area, matched by EntityID, and appends the missing ones at the end of the list. Because of the exact-equality guard, a grid that already holds several records never runs this, so stations added later stay incomplete. Relaxing the guard to "more than zero" fixes this and keeps the empty-grid case skipped. The inner check on vm.stazioniVigilanza.Count still applies.

Since the event fires repeatedly, the body has to be idempotent. Columns should be added only when missing, and entries matched by EntityID, so repeated calls add no duplicates. I should still check that with several stations. A test should load two or more stations with partial area lists and assert each ends with every area exactly once. The summary comment needs updating, and the GalaSoft.MvvmLight.Messaging using is dropped as unused.